When an invoice's excise is already spread into the line totals, rescaling the lines to the document's gross total subtracts that excise again. The lines then come out short by the excise amount. Lines should receive the full gross total whenever the excise is already on them.

Today the gross target handed to Allocate is always invoice.TotalWithVat minus invoice.ExciseAmount (or zero when that is null). The comment explains why: the excise sits outside the line totals. That only holds until the excise has been put onto the lines. The invoice carries an ExciseAllocated flag for that case, and when it is set the line totals already contain the excise. Subtracting it again makes the allocated line gross fall short of the document total by exactly the excise. I'll make the subtraction conditional on ExciseAllocated: zero when it is set, the excise amount otherwise. I'll also reword the comment so it covers only an excise not yet on the lines.

The net target, targetWithoutVat, is untouched. I'm changing only the gross side because it is the only place the excise enters. A test should take an invoice with a non-zero excise and ExciseAllocated set, and check that the rescaled line gross sums to TotalWithVat. A companion case with the flag unset should still sum to TotalWithVat minus the excise. A null excise should behave as before either way.